When I request KPI range data (GetSKpiRangeData) with more than one range, the results are wrong. The first range works, but later ranges return bad or failing queries. Each range should give its own correct per-cell counts, so the range theme map can be trusted.

The method gets the counter field through CounterData.GetField(counterID). It then loops over kpiRange and, for each range, adds a rangeID column, "oid", and an empty "lcName" placeholder to dataQueryColumns. The list is created once, before the loop, and never cleared. So on the second pass the columns from the first range are still there, and the rangeID, oid and lcName columns get added again. Any query built from that list probably ends up with duplicate column aliases and a stale rangeID. That explains why only the first range comes out right.

The narrowest fix is to create the list inside the loop, so each range starts empty. Calling Clear() at the top of each pass would also work. But scoping the list to the loop is clearer, and it is safer if any per-range query keeps a reference to the list. I still need to check how the per-range results are merged afterwards. A test with two ranges over several cells should pin down the exact rangeID, oid and value combinations for each range.